Calls to mciSendString in Frm_Menu pass the unused return-string argument in three different ways: sometimes Nothing, sometimes vbNullString, sometimes an empty string, even for the same commands like open, play, pause, stop and close. Readers cannot tell whether the difference means anything. I want every call that does not read a reply to pass the argument the same way, matching the setaudio calls that already use an empty string. This applies across all parts of the Frm_Menu class, and playback, pause, stop and the track-length query must behave exactly as they do now.

Frm_Menu drives the audio through the MCI alias FileAudio: open, setaudio volume, play, pause, stop, close, and a "Status FileAudio length" query. Only the status query actually wants a reply. It passes the Millisecondi string with a length of 128. Every other call passes a length of 0, and its return-string argument is a mix of Nothing, vbNullString and "". The setaudio calls already use "". The mix is the whole problem. Nothing and vbNullString probably reach the API as a null pointer, while "" reaches it as a pointer to an empty string. With a buffer length of 0, MCI probably writes nothing in any case, so the forms are likely equivalent in practice. But a reader has to stop and wonder whether the choice at each site is deliberate.

I'm settling on "" everywhere rather than on Nothing or vbNullString, because the setaudio calls already use it, even though Nothing is the most common form. It also does not depend on how the mciSendString declaration marshals a null for that parameter. I'm not changing the declaration itself, and the buffer lengths and command strings stay exactly as they are. The status call keeps Millisecondi and 128, so the length parsing after it, with its Trim and Trim(vbNullChar), is unaffected.

The change touches every call site that passes a null-like reply argument. In this file that means the close in the "stopped" branch of the timer, the open and close around the length query, the close in Traccia_Stop, the open, play and pause in the play/pause handler, and the stop in the stop handler. The other partial file of Frm_Menu has the same pattern in its LANRODEX playback handlers, its timer close and its track-start open and play, so it has to change with this one. Otherwise the inconsistency just moves. I'd still search the project for any other mciSendString call passing Nothing or vbNullString.

A test should check that the full sequence still works with a real file. Open and play should start audio at the scroll-bar volume. Pause followed by play should resume from the paused position on the still-open alias. Stop should lead the next tick to see "stopped", close the alias and reset the button text. Reopening the alias afterwards must succeed, which shows that close really released the name. The length query should still return a non-empty value for a valid file. A text search confirming that no mciSendString call passes Nothing or vbNullString would keep this from drifting back.